The overview ruler positions marks by file order, so it only lines up with the tree when the chip data lists customer-visible instances, and the signals inside each, in the same natural name order the tree uses. Nothing checks this today. The per-chip data tests should catch a file that breaks this order.

The per-chip test loads each chipdata file and checks its Description. It then checks that every register field decodes a value. Nothing checks ordering. The ruler maps marks onto file order, while the tree sorts by name. An instance or signal listed out of order in the XML therefore puts its ruler mark in the wrong place, and nobody notices. I want that to fail in the chip data test, not show up as a UI bug.

I compare against Utils.StringLogicalComparer.Default, not ordinal order. That way names like UART2 and UART10 sort the way the tree shows them, and the check does not flag files that are actually correct. Only Customer-audience instances and signals count, because internal ones never reach the tree. For each instance, the filtered name list should equal that same list sorted. Assert.Equal on the sequences then points at the first name that is out of place. Fixing any chip file that fails may follow after the check is in.